The Ankou Tomb wave-start event handler no longer fits the current event-handler base and parameter conventions, so it probably fails to build or never receives its payload. It should follow the same conventions as the other dungeon handlers, so that waves start and spawn monsters correctly.

The handler reports its Code as ServerEventCode.ANKOU_TOMB. It reads the controller from _viewController and takes the raw body from eventData.Parameters under ParameterSubCode.DATA. The other handlers are being moved to the base class's Controller property and to ParameterCode.EventBody, with Code returning 0, so the old names are probably gone or stale. I need to check that the dispatcher routes code-0 events by SubCode. I'll align this handler with its siblings rather than keep local aliases for the old names, so every handler stays uniform.

The null check on the controller stays. A handler attached to a different controller does nothing because the "as" cast yields null. The wave number and monster array are still passed on. A missing EventBody entry would throw at the lookup, and a non-byte[] one at the cast. A test should send a wave-start event with its body under EventBody and check that the controller receives the deserialized wave data and spawns the monsters.